The drive-information type used by the disk monitors, reports and explorer tree nodes is named MelroNor. The name is unclear and says nothing about what the type represents, so code that builds it or passes it around is hard to read. It should carry a name that describes a drive for a share.

The recently-accessed-files report builds a Share from each configured directory and wraps it in a MelroNor. When size on disk is requested, it calls ScanBlockSize(Dats) on that object and then uses its BlockSize. The class holds a Share, a Caption and a BlockSize, so it plainly describes a drive. The name MelroNor is unclear, and every caller has to guess what it stands for. I am renaming the type to MyDriveInfo. That matches the existing MyDirectoryInfo and MyDuplicateFileInfo naming and does not clash with System.IO.DriveInfo.

This is a pure rename, so behaviour must not change. The comment here that mentions MelroNor changes along with the code. Other usages need the same treatment: the duplicate-files report's local variable, the tree node constructors, the result items, the event-log backup code that qualifies it as IO.MelroNor, and the fstn.MelroNor and currentNode.MelroNor members used for Share.Server. Those members probably need renaming wherever they are declared. A clean build plus a search for any leftover "MelroNor" should confirm nothing is missed. The existing report tests should pass unchanged.